After Annotate > Renumber with everything selected, the rebuild that follows runs on a worker thread and can release the selected entities it replaces while the view is still painting them. The paint then reads an entity that has lost its view and point data and fails. Today the code only guards a couple of reads inside the tracker drawing against this, and any other drawing path can still break. The view should always finish painting the entities it started with, and the rebuild should release them only after the paint is done.

The rebuild decides whether to take the drawing lock itself by capturing `wasLocked = AppManager.IsDrawingLocked()` before its spinlock. The intent is that a caller already holding the lock is not locked again or released here. A worker has no such caller, though. If the worker starts while the view is painting, the lock it sees belongs to the paint. The rebuild then assumes the lock is its own, never waits for the paint, and goes on to ClearAll. That calls Final() on the entities the paint is still drawing.

The current code handles this at the point where it crashes. `DrawTracker` reads `dac` once into a local and returns early if it is null. The handle-point lookup uses `mcdMng?.GetFilePoint`, so a released entity gives no point instead of throwing. These guards only cover the tracker and one lookup. `Draw`, `IsValid` and everything else a paint touches can still meet a half-released entity. Entities are released underneath the reader, and guarding each read cannot keep up with that. I would rather fix the cause.

My fix is for the rebuild to treat the drawing lock as already held only when it runs on the view thread: `wasLocked = !ViewInvokeRequired() && AppManager.IsDrawingLocked()`. On the view thread the behaviour stays the same. On a worker, `wasLocked` is false, so the rebuild acquires the lock itself and has to wait until the paint releases it before ClearAll runs. I still need to check how the lock is taken, and confirm that a worker's attempt really blocks behind the paint rather than passing through. With that in place, the guards in `DrawTracker` and the handle lookup are no longer needed. I will put back the plain `!Selected && LockHandle == 0` check, `GetDrawnHandleRectangle(handle, ...)` and the direct `mcdMng.GetFilePoint`, so they no longer hide a race that should not happen.

The tests change to match. The current test forces `Final()` inside `GetHandleD` and checks only that the tracker survives. That tests the guard, not the cause, so it goes. The Renumber test should paint through `DrawArea_OnPaint` rather than call `DrawTracker` on one line, so the whole paint path is covered.

The new test needs a worker that starts while a paint is actually running. A selected point added to the current entity layer can do that. During its own `Draw`, its `IsValid` starts a thread that runs `CommandRebuildBackWorker("DGS", true, true, false)`. It then sleeps in short steps for up to 600 ms, or until its overridden `Final()` reports that it has been released. With the bug, the worker releases the point within that window and the paint fails afterwards. With the fix, the worker waits on the lock, the window runs out, and the paint completes. The wait has to be bounded, because the fixed behaviour is exactly that the worker cannot proceed until the paint returns. An unbounded wait would deadlock.

`Assert.NotNull(point.Worker)` pins down that the paint really reached the point and started the worker. Without it, a paint that skipped the point would pass without testing anything. In a `finally` block, the test joins the worker with a 30000 ms limit and settles the main window, so the rebuild finishes and does not leak into the next test.